In the class that fetches the "clave din" result over HTTP, two spots assign a value to a local variable and then just hand it on. The extra variables add noise without meaning anything. Tidy these up so the code reads directly, with behaviour exactly as it is today.

Inside the `using` block around `httpClient.SendAsync`, the body is read into `apiResponse` and then copied into `output`. In `DoInBackground`, the result of `_claveDin.getClaveDinResult(@params[0].ToString(), @params[1].ToString())` goes into a `String output` that is returned on the next line. Neither temporary is logged, checked or reused, so each is a pointless hop. I'll await `ReadAsStringAsync` straight into `output`, and in `DoInBackground` return the call's result directly.

Nothing observable changes. The body is still read whatever the HTTP status, which the comment after the block says is intended. The await still happens inside the `using`, so the response is disposed after reading as before. The parameter order, phone first and ID number second, stays the same. No callers need to change. Any existing test should pass unchanged, and a check that an error-status body still comes back as plain text is enough to confirm it.